The GOI allocation search gets its business-process query from the commodity agent. That agent otherwise wraps the SOAP service calls and now carries data-service usings just for this one query. The search should be served by the agent that owns data-service queries, and return the same rows for a business process as it does today.

Today GOIAllocationSearchView holds a CommodityWCFAgent and calls its DSGOIAllocationViewGetByBPId. That method casts Query<edmxGOIAllocationView>() filtered on BusinessProcessId == BPId to a DataServiceQuery. It is the only reason the commodity agent imports System.Data.Services.Client, System.Linq and the WCFDataServiceRefrence namespace. The rest of that agent raises completed-event callbacks such as GOIAllocationGetByGOIAllocationId. The query is in the wrong home, not broken. I move it to MasterWCFagent, which is probably where the other data-service queries live, so that kind of query has one place. I do not keep a forwarding wrapper, because the commodity agent would then still need those usings.

The view switches its using, field type and call, and the method body moves over unchanged. The same BusinessProcessId filter must still return a DataServiceQuery, so the view's FromDate refinement keeps composing on it. Other callers of the old method still need a look, because they will stop compiling. A test should check that the search for a given BPId, with and without a FromDate, returns the same rows as before.